The Visual Studio test model only uses String and enum attributes. Nothing checks that a built-in non-string type such as Integer becomes the right C# type in the generated code and still compiles. We want the test model to include an Integer attribute on Person and the test to confirm that the generated Person code exposes it as a plain int property, so that type mapping problems are caught.

SaveModel builds the Library package with Person (Name as String, Status as the PersonStatus enum, the Greet method) and Book (Title), plus the Person.Books/Book.Owner association. The generation test then reads Person.eco.cs, checks for Checksum and the IEcoList<Library.Book> Books member, and compiles everything. Neither attribute type goes through the mapping from a built-in model type name to a CLR value type, so a wrong type dictionary or a broken Integer mapping would not fail the test. In the MVC server-side test, the model layer is now created from AppCompleteGenericCommon.Common.LoadTypeDictionary() rather than an empty TypeDictionary, and an Integer Price is added there. This suggests the same gap is being closed on the Visual Studio side.

I'll add Age with AttributeTypeNullable "Integer" to Person next to Name and Status. I'll also update the SaveModel summary so it still describes the model. I won't add a separate test. The existing generation test should assert "public int Age" in the Person output, and the existing Compile(written) call confirms the result builds. That string pins down two things: the attribute is mapped to the C# keyword int rather than a nullable or boxed form, and it is emitted as a public member. Other tests that count Person's features or compare its output exactly probably need a look, because Person now has one more attribute.